The results' buttons (Play Again, Share and others) are built as a standalone overlay, separate from the results panel. They can show or hide independently of the results they belong to. They should appear only when the results panel is showing. The host builds the Game scene for driving by commands, so buttons visible outside their panel make its state misleading.

Today the scene builder lists ResultsButtons with the other overlays in the never-switched-to "Overlays" screen, directly under the canvas. Find looks items up with s_tCanvas.Find(sName), and that only matches direct children of the canvas. So nothing ties the buttons to the Results item. They are visible or hidden purely on their own. The fix is to reparent ResultsButtons under Results with SetParent(..., false), so it keeps its local layout. Then the results panel's own active state governs it, and Unity's hierarchy does the work. I prefer that to adding show/hide calls alongside the results screen.

Once ResultsButtons sits deeper than the canvas, Find("ResultsButtons") breaks, and other builders call it when they press buttons onto it, such as the share button setup. I'm changing Find to search every UI_ActivateBaseScreen under the canvas, inactive ones included, and match by name. That way any depth works. Duplicate names would now silently return the first match, so the names probably need a check for uniqueness. m_tCanvasScreens is collected with GetComponentsInChildren(true), so it should still include ResultsButtons. A test should pin two things: the PlayAgain and share buttons are reachable only while Results is active, and Find still returns top-level items.